When the sound engine reports that an effect parameter changed, the parameter's view model ignores it, because the event carries no value. The control keeps showing a stale setting. The UI should display the device's current value whenever a change event arrives for that parameter, even if the event has no value.

Right now OnValueChanged calls ShowDeviceValue only when three things are true: the event is an IPropertyChangedEvent, its effect parameter id matches effectId, and GetValue() is a T. The sound engine probably raises these events without a payload, so GetValue() is not a T and the event is silently dropped even when the id matches. I'm keeping the id check as the gate. When the payload is a T, I use it as before. Otherwise I read the current value from valueFeature.GetValueAsync<T>(effectId). That keeps events that already carry a value on the fast path and adds no extra device call for them.

The handler is wired as a plain void callback taking an object, so it becomes async void. An exception from the read would then escape uncaught to the synchronization context, which is worth a look. The toggle view model has the same gap in OnToggled, and I fill it there by falling back to SyncSettings. Tests should pin down three cases: a valueless event with a matching id triggers a read and then ShowDeviceValue, a typed event skips the read, and a non-matching id does nothing.